Round-robin chat assignment doesn't rotate fairly. When several agents in a group have the same spare capacity, it picks the one with the fewest total assignments. An agent who has been busy for a long time can keep being skipped, while someone who just finished a chat gets the next one. Among equally loaded agents, the next chat should go to the agent who has been idle longest.

Right now the round-robin assigner gets the available user groups for the group. It narrows them with FindAgentCandidates to the agents tied at the lowest load ratio. It then orders them by the ChatAssignmentCount user setting and takes the first. A lifetime assignment count isn't a rotation signal. It rewards whoever has handled the fewest chats overall and ignores how recently each agent was freed. So I'll rank the tied candidates by a per-user timestamp of when their last chat ended, with the oldest first. Idle time is what a fair turn-taking order should follow.

I'll keep the load-ratio filter and the OrderBy/FirstOrDefault shape. OrderBy is stable, so input order still breaks ties. An agent with no recorded value probably reads as the setting's default. If that default is 0, never-used agents sort first, which is reasonable, but I need to check how GetLongSetting defaults. The value has to actually be written. That means adding a LastChatEnded key to UserSettingEntity.Keys and having ChatManager store it, probably as ticks, when a chat ends, plus refreshing UserSettingsCache. Tests should show that among equal-load agents the one whose last chat ended earliest is chosen, that input order decides exact ties, and that null is still returned when no agent has capacity.